In the cylindrical (pipe) transient heat-transfer calculation, the inner and outer surface nodes carry only half the heat capacity they should. Their temperatures therefore react too quickly and stored heat is understated. As a result, a pipe with a very large radius does not reproduce the flat-wall answer. The surface nodes need their correct capacity.

For the top node (i == 0) and the bottom node (i == nnodes - 1), the capacity term d[i] is built as 0.5 * rho * V2 (or V3) * cp. I think V2 and V3 already return the half-cell volume that belongs to a boundary node, so the extra 0.5 halves it a second time. That makes the surface nodes too light, so they heat and cool too fast. I will drop the 0.5 from d[i] and keep rho, volume and cplr/cpll as they are. V[i] keeps its 0.5 in this change, but I should check how V is used before concluding anything about it. Changing V2 and V3 instead would be riskier, because they probably feed other terms.

The stored-heat routine that goes with this solver has the same 0.5 on its end nodes, so it must change the same way. Otherwise the solver and the energy bookkeeping will disagree. For tests, a uniform 100 F rise over a 6 to 15 in annulus should store rho·cp times the annulus volume per square foot of bore. A radius of 1e6 should match the flat-wall temperatures to about four places.